The user lookup methods in the data access class each allocate a fresh DataTable and then immediately overwrite it with the result of ExecuteRead. It's wasteful noise that makes the code harder to read. Tidy these methods so behaviour is unchanged but the redundant allocation is gone.

In the method that reads all of tw_users and in GetUserByEmail, I see the same pattern. A `DataTable dt = new DataTable()` is declared first. A few lines later dt is reassigned from ExecuteRead. The first object is never used, so it is a pointless allocation and an extra line to read past. The fix is to declare dt at the point of the ExecuteRead call. The query text, the @email parameter dictionary and the later Rows.Count check and loop stay exactly as they are.

Behaviour should not change. The one edge case is ExecuteRead returning null. In that case dt.Rows would throw either way, because the old empty table was replaced before use. The same kind of cleanup fits the other small spots in the project, such as returning `r.Next` directly in RandomNumber and returning `Match.Success` in the email check instead of branching on it. A test should confirm GetUserByEmail still returns the right user for a known address.